Opening a saved process BOM for Modify does not bring its rows back properly, so re-saving it can drop or garble the BOM's process and item lines. The BOM form reads grid rows only up to the first one with no master code. Today the loaded rows carry no master code and are not followed by an empty row. A saved BOM should load with all its real rows and survive a re-save unchanged.

Right now LoadProcessBOMMaster takes the master record and then fills udtGridDetails straight from the ProcessBomMaster rows through MasterRowIO.LoadRows, mapped by MapProcessBOMRow and ordered by Srno. That mapping has no MasterCode column, so every loaded row has MasterCode 0. The BOM form treats a row with no master code as the end of the grid. That is how it reads the rows when saving, and probably also when showing them. So a loaded BOM looks like it has no rows, and a Modify followed by a save loses them. The load also pulls in any stored rows with processCode 0, which are probably the filler or empty rows the form writes.

I keep the form's convention and make the loader match it. I don't teach the form a second way to find where the grid ends. I filter the query with " and processCode <> 0" so only real rows come back. I set each row's MasterCode to the BOM's code, then grow the array by one so the last slot is a default row with MasterCode 0. That empty row is the terminator the form expects. Adding MasterCode to the column map would also work, but ProcessBomMaster.MasterCode is already the lookup key, so assigning it in the loop is simpler. The parameter load through ProcessBomParameter does not change. If a BOM has no real rows, the result is a single empty row, which is still valid for the form.

A test should save a two-row BOM with SetProcessBOMMaster and load it back. It should check for three entries, that the real rows carry the code, Qty and ModeType, and that the third has MasterCode 0. It should then re-save and confirm there are still two real rows.